In the lookup that finds a plant's parameter collection ids by a CMZ collection id, the lambda variable is called parcoll even though it iterates CMZ collection ids. This invites confusion with the parameter collections the method returns. The name should describe what the variable actually holds.

This overload of ParameterService takes a CMZ collection id. It checks plantinfo.CmzCollectionIds, and then each hardware zone's CmzCollectionIds, for a match, and collects parameter collection ids. The comment above already warns that the CMZ id is never part of the result. Yet both Any lambdas name their element parcoll. A reader easily takes that as "parameter collection" and concludes the wrong set is being searched. I want to rename it to cmzColl in both places so the name matches the collection it iterates.

This is a pure rename of a lambda parameter local to each expression. The Equals comparison, the order of the plant-then-hardware-zone checks, and what gets added to parameterCollectionIds all stay as they are. No callers are affected. The same kind of cleanup is going on elsewhere, replacing names like b1, id2 and item1 with descriptive ones. Existing tests of this lookup should pass unchanged. No new test is needed beyond confirming the build.